The list tests include a long carousel scenario that simulates pointer drags frame by frame and waits several seconds for the carousel to snap. It leans on pointer input and timing rather than on list layout. The other test files are being cut back to their core checks in the same way. The list tests should keep only the scroll list layout coverage, so the suite pins down the behaviour we actually mean to guarantee and nothing beyond it.

Right now `CarouselFocusesTheFrontItemAndSnapsToIt` builds a `UIManager` and a `CarouselList` and adds four items. It checks that item 0 is focused and sits at the front, with x near 0 and z near -10. It then drags by 100 pixels a frame for 7 frames and expects item 1 to be focused but still off-centre. After 7 seconds it expects item 1 at the front. A reverse drag of -100 for 10 frames and 2 more seconds should bring item 0 back. All of this hangs on `EngineDriver.SetPointer`, the drag thresholds and the snap speed. Those details are not list layout, and any tuning of them breaks the test.

I could retune the frame counts and wait times, or mock the input. Either way the test stays tied to carousel feel rather than to a contract. The neighbouring test files are being trimmed the same way: the store test drops the unpaid-alert path, the lives test drops full regeneration, and the procedural and path tests drop pooling and move-to-target. So I am removing the carousel test outright. `ScrollListLaysOutOnAddInsertAndRemove` and the helper that returns `lefts` above it stay as they are.

`Drag` and `AtFront` are private statics used only by the carousel test, so they go with it. Leaving them would just leave dead code. I still need to check whether any `using` at the top of the file, or `Vector3`/`Mathf`, now has no users. Nothing new needs testing. The remaining scroll list test should still build and pass on its own without the carousel setup.